The comment explaining the series-suffixed alias entries gives byte-size examples for 84, 88 and 92 only, yet the very next entry maps to the 96-byte export. Readers may take @96 for a typo. The comment should also account for the 96-byte case.

The comment above the alias registrations says the series-suffixed names are never called directly. They exist so GetIMPDLLDelegate can pick a series-specific delegate type and export. It also explains that several entries point at the same export with different byte sizes, and it lists @84 as 21 four-byte arguments, @88 as 22 and @92 as 23. The first entry right below it, _PAR_IsValidityMSCode_UT3J, aliases to _PAR_IsValidityMSCode@96, which the examples skip. That makes the comment look incomplete or makes @96 look wrong.

I'll extend the example to say @96 is 24 arguments, which follows from 96 divided by 4. I considered rewriting the comment as a general rule about dividing by four. I'm keeping the explicit list instead, since it matches the entries a reader actually sees. This is a comment-only edit with no change to behavior, so a build is enough. Still, I want to check that the delegate type Decrela.IMP_PAR_IsValidityMSCode_UT3J really declares 24 four-byte parameters, so the comment doesn't state something the signature contradicts.